When a native ad is shown on Android, the Java copy of the ad data handed to the native side has no ad id. The native side therefore can't tell which ad is being shown. The copy should carry the ad id along with the other fields so the shown ad can be identified.

GetAiaNativeJavaObject builds a fresh Java object from a CynotraNative and copies fields onto it with setDesc, setRating, setIconUrl and so on. It never calls setAdId. Its doc comment even says it differs from GetCynotraNative on this point. The caller in the native-ad show path passes this copy straight to ShowNativeAD, and its comment says the copy leaves out the ad id. So the native side gets an ad with no id.

The simplest fix is to call setAdId with native.getAdId() as the first field copied. I'll update the doc comment and the caller's comment to match. A null native still returns null before anything is built. I should check that the Java class actually exposes setAdId with a matching type, since GetCynotraNative probably relies on it too. For the test, the ad demo run should assert a "native shown" log line for the native placement that includes an ad id starting with "cynotra-". That proves the id reaches the native side.